Commissioning equipment onto a vehicle currently attaches the lines to the wrong order and books them with the wrong source location. The lines land on whatever order comes last for the vehicle, which may be an unrelated repair order, and they claim the parts come from the vehicle's own location. They should go on the latest commissioning order and move each serial from wherever it is actually stocked.

Right now CommissionVehicleEquipment takes LoadCommissionVehicleOrdersForVehicle(busId).Last(). That loader probably returns every repair-style order tied to the vehicle's product, so a plain repair order created after the commissioning orders gets picked up. It also relies on load order rather than on which order is actually newest. Commissioning orders are named "COMM-" plus the bus name with "-BUS" removed, plus "-". So I filter on that prefix (via OrEmpty, so a null name is just skipped) and take MaxBy Id for the newest. The line's LocationId also copies commissionOrder.LocationId, which makes source and destination the same.

I'll look up the lot's StockQuant entries and take the first one with Quantity greater than 0. If nothing is on hand, I fall back to 0, leaving the source location unset instead of inventing one. The destination stays the commissioning order's location. The test should check three things. A repair order created last stays empty. The lines go to the latest commissioning order. A lot with stock gets the quant's location, and a lot without stock gets 0.